Rows from the document table (t110dok_dokument) are not recognised as documents or images. The media and document windows therefore cannot tell a picture from a plain document, or show the stored image. They should treat these rows as documents, know their registration type and image, and sort them into image or document.

Today the row constructor reads the object table from "objtabell" and then goes straight on to the date fields. A row from t110dok_dokument gets no special node type. Its "reg_som" type (BILDE, BILDESERIE and so on) and its "image_id" are ignored, so the media windows have nothing to go on for telling images from documents or for finding the picture. I'll keep this local to the row parsing and branch on the table name, compared case-insensitively via ToLower. In that branch I set NodeType to "DOC", put reg_som into ObjectCatType2 (empty when missing), and parse image_id with TryParse so a missing or non-numeric value leaves NodeImage as it is. I derive ObjectCategory only when it is still empty. It becomes "I" when there is an image or the type is BILDESERIE, because a series may have no image of its own, and "D" otherwise. A category that is already set is kept.

These windows have no home panel, so the TreeListView switch has to tolerate pan_viewhome being null. The dialog OK and Cancel handlers also need to close the window when it isn't shown modally. A test should store a PNG through JTSaveImage, open JTMedia and JTMediaS, and check that the stored file appears in the list.